The main ECG form's code is hard to read because several names mislead or mean nothing. The hidden debug panel is spelled "DebubPanel". The counter that steps through DAC values during ADC calibration is called "KK". The variable holding the largest absolute signal in a loaded CTS file is called "MinSignal". A per-sample value is named as if it were an array. The graph setup variable is called "openglControl" even though the control is a ZedGraph control. Rename these so the names say what they hold. Behaviour must not change, and the existing debug-panel test must keep passing.

This is a naming cleanup, and every name I touch has to say what it holds. In the CTS loading routine, the loop that looks for the largest absolute value across all eight channels stores it in `MinSignal`. The comparison is a strict greater-than on `Math.Abs`, so the variable is really a maximum. It is then passed, plus `NoiseMax`, to `UpdateRange`. Calling it `MinSignal` invites someone to "fix" the comparison, so it becomes `MaxSignal`. A few lines earlier, `tmpArray` holds one parsed double that gets copied into ten positions of `ECGArray`. It is a scalar, so it becomes `tmpValue`.

The graph-building loop assigns each `ZedGraph.ZedGraphControl` to a local called `openglControl`. Nothing about OpenGL is involved. That local only zeroes the scroll properties and hands over its `GraphPane`, so `graph` is enough. The scroll assignments and the pane setup keep the same values; only the receiver name changes.

The counter `KK` is the trickiest because its meaning is spread across handlers. When the USB poll timer is running, the toggle stops it, hooks `ADC64_DataReceived`, sets `KK` to 0 and calls `SendStaticValue(KK)`. In the data handler, each channel's reading indexes `error[I, HighByte] = KK` and `RawError[I, KK] = HighByte`. Every 50 steps a progress line is written to `MECGMessageBox`. Then `KK` is incremented and the next value is sent while it is below 4096; otherwise the error data is saved. So `KK` is the static value currently being driven out, and `StaticValue` matches the method it feeds. I need to rename every use, including the modulo check and the bound check, and the field declaration near the stopwatches. I'll search the whole project for any other `KK` reference before building. The compiler will flag any miss, because the old name stops existing.

`DebubPanel` is a designer field, so renaming it only in this file breaks the build. The designer partial declares it, constructs it, calls `SuspendLayout` on it, adds eight child controls and sets its layout properties. All of that must move to `DebugPanel`, including the `Name` string. I'll keep the same location, size, tab index and the initial `Visible = false`. It would be tempting to rename only the field and leave `Name` alone. But a mismatched `Name` is confusing, and I don't think any code looks the panel up by that string; I'll check. The Ctrl+Shift+D key handler that shows the panel then refers to `DebugPanel`.

The existing test is the real risk. `MainWindowTests` fetches the panel by reflection with `Unit.Get<Panel>(mf, "DebubPanel")`. Reflection lookups are strings, so the compiler won't catch a stale one and the test would fail at run time. That string has to become "DebugPanel". After the rename, the test should still fire `OnKeyDown` with D, Shift and Control. It should assert the panel becomes visible and that `MECGSerialNoInput` shows "0". That pins down both the rename and the key handling. I'll also search the tests for any reflection access to `KK`, since private fields renamed here would break the same way.

While I'm at it, the load-message helper elsewhere takes a parameter named `AAA`. Renaming it to `Line` matches the spirit of this work and has no callers to update, since parameter names aren't positional. I won't touch the magic numbers, the `path == "PCTH035.CYC"` special case, or the odd indentation in the toggle handler. Those are behaviour or formatting concerns, and mixing them in would make this rename harder to review. The bar is that the program compiles, the reflection-based test passes, and nothing the user sees changes.